Several blog behaviours are wrong or unverified. A blogger's post count in their user record does not reliably follow the blog's life: it should rise when a draft is published, fall when a post is deleted, and reach zero when the whole blog is deleted. A post imported from a feed should record its own address on the blog. A syndication whose feed address is empty should end, the way it does for an inactive blog, instead of being retried forever. Blogs should also be reachable on a site, so their addresses can be built. Counters, links and agents must stay consistent.

The blog tests build every blog through NewBlog, which creates a category with a name and sort and attaches the blog to it. The category belongs to no site. That was enough while the tests only read counters and the feed's XML. Anything that needs a post's public address, though, has to resolve the blog to a site. So I am giving the helper's category the site s1 through SetSiteIds. The feed's own link already comes out as the blog's address under the local host, and the post address I want to check should follow the same shape.

On counters, the post lifecycle test already checks the user's PostCount once, on the first post. After that it follows the blog's PostCount and CommentCount, through publishing a draft and deleting the first post. The per-user counter is kept apart from the blog's. Publishing, deleting a post and deleting a blog each have to adjust it. Deleting the blog is the path I suspect most, because it probably removes posts in bulk rather than one by one through the post's own delete. So after each step I also read BXBlogUser.GetById(owner).PostCount, expecting 2 after the publish and 1 after the delete. Then I delete the stored blog and expect 0. If the blog's delete does not handle user counters today, that is where the fix goes. Decrementing per post inside a bulk delete would be the other option, but I need to check what the delete path does before choosing.

For syndication, the import already records which remote item became which post, through BXBlogPostSyndication.Find keyed by blog and item id. That record also has a PostUrl. I want it to hold the real public address of the imported post, the blog's address followed by the post's id, as http://127.0.0.1/blogs/feedsource/ followed by the id. That is only possible once the blog resolves to a site, so this depends on the category change. In the expectation I replace the id with a placeholder, as the XML check already does, so the test does not depend on generated ids.

The agent test loops over an active and an inactive blog, both pointed at an unreachable address. The active one backs off from 60 to 120 and then 240 minutes and stays enabled. The inactive one returns false with 60 and is disabled. An empty FeedUrl is a third case. Today it would probably be fetched and treated like a network failure, so the period would double forever. It should end the syndication the way an inactive blog does: return false, leave the period at 60, set enabled to false, and create no posts. I am switching the loop from a boolean to a kind string with the values active, inactive and empty, and naming the blogs after the kind. The save passes an empty address for the empty kind.

One edge case is that an empty address has to be caught before any request is made, or the failure path runs and doubles the period. Another is that a blog's delete must not drive a user's counter below zero, or count drafts the user never had counted. The publish step suggests only published posts count.

Other areas are being tightened at the same time. Forums now carry their sites, and the tests for the search index and the info blocks are also being extended. So the site assignment here fits a broader push to give content a site it can be addressed and indexed on. The tests pin down three things. The user counters go 2, 1 and then 0 across publish, post delete and blog delete. The imported post's address is stored. An empty feed address disables the syndication with the period untouched.